In ButtonController, the four methods that update the sound and music button sprites each read the saved on/off state from PlayerPrefs into a local variable named just "a". That name says nothing about what the value means, so the checks are hard to read and easy to confuse. The wanted outcome is clearer local names, with no change in behaviour.

Today soundSpriteChange, soundSpriteChangePlay, musicSpriteChange and musicSpriteChangePlay each call PlayerPrefs.GetInt with SOUNDSTATE or MUSICSTATE, default 0. Each stores the result in an int called a and branches on whether it equals 0. That branch picks a sprite from ButtonSprite for the object found through GameObject.Find; indices 5, 3 and 7 appear in the branches. Because the sound and music methods all use the same bare name, a reader has to look back at the GetInt key to know which preference is being tested. I rename the variable to soundState in the two sound methods and musicState in the two music methods, matching the keys they read.

I keep this to a pure rename: each GetInt call, its default, the == 0 comparison and every sprite index stay exactly as they are. I thought about pulling the repeated read-and-compare into a shared helper, since the four methods are nearly identical. That would touch more code than the readability problem calls for, so I leave it alone. The variables are local to each method, so nothing else in the file should need to change, though I will check that the project still compiles. No new test is really needed. A quick manual toggle of sound and music in both the menu and play scenes should show the same sprites as before.